The search control names the video viewer's playback modes and sizes with its own spellings: Normal and FullSize for the inline player, and Big, Mini, Regular, Small, Medium, Tiny, Thumbnail, NoCameraImage and its variants for sizes. The viewer's enums don't recognise these names, so code and settings written in the search control's terms can't be used with the viewer directly. Each of those spellings should be accepted by the viewer as the same mode or size it already has. The ThumbList's PlaybackSize should also carry the same numbers as the viewer's sizes.

The viewer's mode enum has only PlaybackNoVideoMode, PlaybackMediaMode and PlaybackVideoMode, and its size enum (PlaybackVideoSize) has only the grid and sensor-based names, up to ReducedHeatMapMultipleSensor = 14. The search control says "Normal" when the inline player shows frames again, which is PlaybackVideoMode. It says "FullSize" when the video goes to the full-resolution window, which is PlaybackNoVideoMode. Its size names each map onto an existing member: the path view's NoCameraImage family, the summary's Big/Regular/Medium and Mini/Small/Tiny, the Wide ones, and Thumbnail as TwoByTwo. I'd rather declare these as alias members equal to the existing ones than write a conversion layer. Aliases keep every numeric value unchanged, so existing casts and stored integers still work, and the search control's names parse straight into viewer values.

There are a few caveats. With duplicate values, ToString and Enum.GetName may return either name, so display or round-trip code that relies on names needs a look. A switch can't list both an alias and its original as case labels. The ThumbList's PlaybackSize has to be renumbered explicitly so that ThreeByThree is 1 and TwoByThree is 2, matching the viewer. Anything that stores or compares the old implicit order probably needs checking. Tests should pin each alias to its base value, check that parsing each spelling works, and check that casting PlaybackSize values to PlaybackVideoSize lands on the same size.